On the admin page that lists a registered user's courses, paging shows the wrong user's courses when an admin opens several users in different tabs of the same session. The last-opened user's id overwrites the first, so paging in an earlier tab jumps to another user. Each tab should keep paging the user it was opened for.

Today getdetails reads the id from the query string with Convert.ToInt32, so a missing id gives 0 and non-numeric text throws. It stores the id in Session["userid"], and getcoursedetails later reads Session["userid"] to fetch the page of courses through Getaregisteredusercourse. Session is shared by every tab in the browser session, so loading the page for another user in a second tab replaces the stored id. A paging postback in the first tab then fetches the other user's courses. I want the id tied to the page instance. ViewState travels with each page's postbacks, so each tab keeps its own copy. Re-reading the query string during paging would probably also work, but keeping the value beside the existing flow is the smaller change.

I keep writing Session["userid"] because other pages may still read it, and I haven't checked that yet. The Page_Load comment that getdetails must run first still holds. Only its wording changes to ViewState, and the comment in getdetails drops the cross-tab warning. A zero id is still stored. A test should open two users in two tabs, page in the first tab, and confirm it still lists the first user's courses.